The MadDog X PMS display comes out scrambled. Characters land in the wrong cells because the code fills the cell array as if it were row-major, but CDUData cells are column-major. Each character should land in the cell for its own row and column, so the screen reads correctly.

Today the nested loop over currentRow and currentColumn computes cellIndex as currentRow * ColumnCount + currentColumn. That is a row-major layout. CDUData stores Cells column-major, so the cell for row r and column c is c * RowCount + r. With a row-major index, characters land at transposed or shifted positions, and the PMS text is garbled. The index has to become currentColumn * RowCount + currentRow. The comment's worked example also has to change: with 4 rows, row 2 column 3 is cell 14. I'm fixing the index arithmetic rather than reordering the loops, because loop order doesn't matter here. Only the mapping from (row, column) to cell index is wrong.

Edge cases: the formula assumes Cells holds RowCount * ColumnCount entries. dataChars must also have at least RowCount rows of ColumnCount characters each, which probably still needs a check upstream. Other places that index CDUData cells should get a look for the same row-major assumption. A test should fill a non-square grid and assert that the corner cells and one interior cell each hold the expected symbol.